The between-players trade test only covers the other player (bo) putting taros into the trade, while the client's own side just accepts. The client's path of offering taros is never exercised: opening the keypad, typing an amount and adding it. The test should have the client offer taros too. The final balance should then reflect both what was given and what was received, so that a regression in the client's own cash offer gets caught.

Right now the test opens the trade and checks for the TRADE_OFFER_SUCC log. Then bo sends a cash register of 120 and a confirm. The client clicks ACCEPT, and the test waits until the avatar status reports 620 taros, which means the client only received. Nothing drives the client's own "ADD TAROS" flow, so the keypad UI and the server's CASH_REGISTER_SUCC reply for the client are untested. I want the client to offer 120 as well, using the real UI. I'll click ADD TAROS and wait for the "Amount to Add" prompt. Then I click the digits 1, 2, 0 with a few frames between presses so each one registers, click ADD TO TRADE, and wait for the 0x31000050 CASH_REGISTER_SUCC line. That is better than sending a packet directly, because the point is to exercise the client UI.

One edge case is that the trade window slides in after opening. Clicking too early could miss the button, so I'll run about 60 frames before clicking. The My Stuff panel opens beside the trade with a quick bar labelled 5 to 0, so bare digit labels might be ambiguous. I should check that Host.Click resolves to the keypad buttons and not the quick bar. Bo's side stays as it is. The expected final balance becomes 500, not 620: 120 given and 120 taken. That implies the client starts at 500, as the old 620 also suggests. The assertion should pin that net result.